The result views compare a scan's measure type against several different enums, such as MeasureTypeProp, Symbol.MeasureType, MeasureTypeEnum and an older MeasureTypes with names like MULTIMEM, MT_2D and NormalBarcode. Each view has its own idea of what a PDF, stacked or linear measurement is, so they can drift apart. All views should test against one shared set of measure types with consistent, readable names.

In this view, scanResult.MeasureType is compared to MeasureTypeProp.Measure_PDF to choose the PDF417 parameters: UEC, and later the CrossRowZModule module size. Anything other than Measure_PDF and (MeasureTypeProp)1024 gets the matrix-style parameters, starting with Symbol Contrast when the result is not DPM. Sibling views make the same kind of decision with other enums: Symbol.MeasureType.Scan2DSTACK, MeasureTypeEnum.MPT_LD and MPT_COMPOSITE. That means there is no single source of truth. Since MeasureType is typed on the shared result, every comparison should use the same enum. Here, Measure_PDF maps to MeasureTypes.CrossRowStacked, the same value the stacked 2D info view uses for its early return. The raw 1024 cast keeps its meaning but becomes (MeasureTypes)1024. The code does not say what that value means, and I am not inventing a name for it.

I am migrating every view in the same pass, because half-migrated comparisons would not compile once the old enums go away. Tests should check that a CrossRowStacked result shows UEC and Z-module data, that a type-1024 result shows neither branch, and that a matrix result shows module size and Symbol Contrast.